The test Modbus peer can answer register writes or quietly miss them, but it has no way to act like a PLC that goes offline mid-session. Tests of release and feedback handling need it to, so they can check how the manager behaves when the device drops off during a write.

Today ModbusPeer reads each request's seven-byte header and then the PDU, and always builds and sends a reply through Answer. DropWrites lets a write be answered without being stored, which mimics a PLC that misses the value. There is still no way to make the peer vanish. The feedback tests are moving from their own ReleasePlc to this shared peer, and one of them needs a release that finds the PLC offline. So I want a switch that makes a register write end the connection.

I'll add a public volatile bool Drop, volatile because the test thread sets it while the listener loop reads it. When it is set and the function code is 6 or 16 (single or multiple register write), the handler returns before replying. Reads are still answered. Returning probably lets the surrounding code close the client. That still needs a check. The test should pin down that a release write finding the PLC gone is reported as offline and ends the run.